The nested MemoryPack formatter wrappers, such as Config_TrapFormatter, derive from the managed MemoryPack.MemoryPackFormatter<T>. The objects they actually wrap are native formatters. Each wrapper should be an ordinary Il2Cpp object handle, the same way its enclosing config types are. That keeps the bindings consistent and keeps them off a managed generic base they never use.

Right now Config_TrapFormatter inherits MemoryPack.MemoryPackFormatter<Config_Trap>. Its real job is to hold static native method handles, such as NativeMethodInfoPtr_Serialize_… and NativeMethodInfoPtr_Deserialize_…, and to find its class pointer by nested-type name. So the managed generic base says it is a managed MemoryPack formatter, but its Serialize and Deserialize calls go through native methods. That clashes with how the enclosing config types are rooted, for example MapPoint and Config_Bag deriving from Il2CppSystem.Object. I will rebase it onto Il2CppSystem.Object and leave the static handles as they are. Dropping the generic base in favour of some other shim is not worth it, because the wrapper only needs the object-handle plumbing.

The same rebasing has to happen across every sibling formatter: Config_Furniture, Config_Player, BtConfig, Action_DelayTrigger, UnlockBox and the rest. I still need to check for any code that passes these wrappers where a managed MemoryPackFormatter<T> is expected, or that overrides base members. A test should confirm that each formatter type still resolves its native class and method pointers, and that it is assignable to Il2CppSystem.Object.